The generated VM device data-object classes still sit under the Wellemex root namespace, while the rest of the bindings are moving to Vmomi. These option classes need to live in Vmomi.Vm.Device and refer to Vmomi.Option types, so callers see one consistent namespace tree.

Today this file declares its types in Wellemex.Vm.Device. The nested option class exposes a Vgpu property backed by the mVgpu field, and both are typed with the fully qualified Wellemex.Option.StringOption. Because that type name is written out in full rather than picked up through a using directive, changing the namespace declaration alone leaves a stale reference. I have to rewrite every qualified Wellemex.Option occurrence as well. A using alias would let me keep the old spellings, but it would leave two names for the same root, so I am renaming outright. Sibling files like VirtualVMCIDeviceOption and VirtualVideoCardOption have the same qualified option types and need the identical treatment.

The wire-visible FilteredAs("vgpu") string is unchanged, so serialization should still match by name. The Vgpu property carries no Optional tag. Its getter and setter bodies stay the same, and so do the field comments, which describe mVgpu as having no initializer and the next field as starting at -1. I still need to look for any remaining Wellemex references elsewhere in the project, including reflection-based type lookups by string. A test should resolve Vmomi.Vm.Device types and check that Vgpu round-trips as a Vmomi.Option.StringOption under the name "vgpu".